The game no longer builds against the current XNA framework because the shape drawing code and the other sprites build their tint from a colour type that is no longer in the graphics namespace. Shapes, trails and the ball should compile and draw with the same colours and translucency as before.

The shape's Draw passes SB.Draw a tint built as a fully qualified Microsoft.Xna.Framework.Graphics.Color from red, green, blue and alpha. In the framework version we now target, Color lives directly in Microsoft.Xna.Framework, so that name no longer resolves. I keep the fully qualified style this file already uses rather than adding a using directive, and only change the namespace of that one constructor. Rotation, origin, size, sprite effects and layer depth stay exactly as they are. The trail's Draw and the ball's colours and shadow need the same rename, and there are probably other uses across the project worth searching for.

The renamed type compiles, but the newer framework assumes premultiplied alpha by default. Every tint here carries straight alpha, such as the ball's 0.8f and the shadow's posY / (screenHeight*3). So the main spriteBatch.Begin also has to ask for deferred sorting with BlendState.NonPremultiplied, or translucent shapes would come out too bright. To test, the project should build, and a half-transparent shape should blend over the sky the way it did before.